Several entity mapping classes no longer build because of how their string columns are configured. In the vendor credential mapping, the string properties EncryptedPassword, EVendorName, ChangedByUser, VendorCode and VendorUsername each call the property configuration with an explicit String type argument, and then chain IsUnicode and HasMaxLength. The project needs to compile again with these mappings unchanged in meaning. Each string should stay required, non-Unicode varchar, with the same column names and length caps, so that values longer than the limit, such as a password over 100 characters, are still rejected.

Right now every string property in this map is configured with Me.Property(Of String)(Function(x) ...). The value-type properties beside them, such as CustomerId with Of Integer and DateStamp with Of DateTime, use the generic form too. In Entity Framework 6 the generic Property(Of T) overload is probably limited to value types and returns a primitive configuration. Strings have their own non-generic overload that returns a string configuration, and IsUnicode lives only on that string configuration, while HasMaxLength is missing from the primitive configuration. Naming String as the type argument probably either breaks the constraint or points the compiler at an overload that lacks those methods. Either way, these chains will not compile.

The simplest fix is to drop the explicit type argument on the string lines only. Then overload resolution infers from the lambda and picks the string overload. I'll leave the Integer and DateTime calls alone, since they go through the generic path correctly and need nothing from the string configuration. I don't want to rewrite these lines as separate statements or cast the lambdas, because that adds noise and keeps no more of the meaning. Every chained call stays the same. That covers column names, IsRequired, IsUnicode(False), varchar, and the lengths of 100, 50, 20, 10 and 100.

Other mapping classes follow the same pattern and need the same fix. These include the MyDec declaration map, whose DeclarationXML goes to an xml column, and the global application value map. I should search the project for any remaining Property(Of String) calls. A test should build the model and check the column facets: for example, that EncryptedPassword is a required non-Unicode varchar of at most 100. It should also check that saving a longer value fails validation, and that DateStamp stays computed.